The key (anahtarbir) turns about its z axis, but its click sound is driven by the y angle, so turning the key doesn't click as intended. The click should follow z rotation, and a test should confirm one click after the key turns.

Right now anahtarbir's Update adds the change in two.transform.rotation.eulerAngles.y to zRotCounter and stores y into lastEulerZ. The key actually spins about z, so the counter barely moves and audi doesn't play when it should. The names zRotCounter and lastEulerZ already point to z, and so does zRotLimit. So I'll switch both the delta and the stored value to eulerAngles.z and fix the comments to match. Start also never sets lastEulerZ. Without that, the first frame would count the whole starting angle as movement. Seeding lastEulerZ from the current z in Start prevents that false click.

For the test, I'll give anahtarbir an AudioSource and set two's euler angles to 0,0,90. Then I'll call OnMouseDown and feed two frames of touch Moved 10,0. After that I'll assert that eulerAngles.z ends at 30 within two decimals. I'll also assert that "Play audio anahtarbir audi" appears exactly once. The exactly-once check should catch a first-frame jump, and the 30 pins how far two touch moves turn the key.